The test that checks message actions (opening a message, starting a new mail, saving a message, extracting an attachment) calls the e-mail wrapper directly. It never goes through the search window, where users actually reach these actions, so a broken link or menu item in the window would go unnoticed. The window tests should run over an indexed e-mail library next to the file library, so they can exercise these actions the way a user does. The e-mail setup should not be copied between test classes, and the same store contents and Private-folder exclusion must still apply.

Today the full-index test builds its setup inline. It makes a store under a new root, logs the OutlookWrapper on to the default profile, and collects the single folder named "Private" as an exclusion. It then builds a TestLibrary with indexEmails and no file indexing, and runs "-fullindex -emails". The second test, Message_actions_go_through_OutlookAccess_to_the_store, repeats the logon and then works below the UI. It builds an AddressEmail for "/Inbox/a.eml" by hand, calls getMessage, launchObject, newMailMsg, saveAsObject and extractAttachment, and reads outlook-actions.txt in the store. That shows the wrapper works, but not that the search window wires its links and context menu to it.

I want the window fixture to hold a mail library too, so message actions can be driven by clicking links and picking menu items. That fixture needs the same indexed store, the same exclusion, and the store path so it can read the actions log. Rather than copy the setup, I will pull it into a public static helper on the e-mail tests. It makes the store, logs on, checks that exactly one Private folder is excluded, indexes, asserts no "ERR:" output, and returns the library. It hands back the store path through an out parameter. The full-index test keeps its Find assertions and ignores the store path. The window fixture keeps the path for checking the log. A fixture base class would also work, but the window fixture already has its own lifecycle, so a static helper fits both callers.

Once the actions are tested through the window, the direct wrapper test is redundant, so I drop it. Encoding was only used there, so the System.Text import goes too. In the window fixture, the mail library is registered as an active library next to the file library before committing. I still need to check that having two active libraries does not change what the existing file searches return. The fixture's summary should mention the e-mail library. Menu clicks need care, because a context menu runs its own message loop. So the item has to be picked from inside the menu's loop, posted from the Popup handler, and the menu hidden afterwards. A plain launch also needs one more turn of the UI thread before the log is read.

The window tests should show that picking actions on an e-mail result leaves the expected lines in outlook-actions.txt, such as the display-item entry for "/Inbox/a.eml" and the new-mail entry for the address. They should also show that saving and extracting produce files with the message and attachment text. The full-index test still has to show that kiwi, lemon, mango and carol are found and that nectarine, which lives in the excluded folder, is not.